Several UI tests simulate a user's left click on a DataGridView cell by copying the same rectangle, mouse-args and reflection code into each test. The tests should share one helper that performs a click in the middle of a given cell, so the click behaves the same everywhere.

Right now this test clicks the "Selected" cell itself. It takes the cell's display rectangle from GetCellDisplayRectangle and builds a left-button MouseEventArgs at the rectangle's centre. It then passes that to OnMouseDown, OnMouseUp and OnMouseClick through Call, by reflection. Another test that clicks a group row in grdContracts repeats the same three steps almost word for word. I'll move them into a public static ClickCell(DataGridView, column, row) beside Call and Field in the shared test helpers. Both tests will call it, this one with g.CurrentCell.ColumnIndex and row.

I keep the helper's behaviour the same as the copies: centre point, one click, the same three handlers in the same order. That way neither test changes meaning. Selecting the cell, entering edit mode and typing the description stay in this test. Other tests may hold the same pattern and are probably worth a look. The existing assertion on Selected and Description is what checks the click still works. It should still see (true, "Taxi to the airport").